The MP ceiling of 20 is typed as a bare number in every place that heals or resets MP: skill MP-heals, item MP-heals and the per-turn MP refill. Changing the cap means hunting down each copy, and a missed one leaves characters with mismatched limits. All of these should read the cap from one shared place.

In this HEAL_MP branch, the code adds masterData.VALUE to charaData.currentMp only when 20 is strictly greater than the sum. Otherwise it sets damege to 20 minus currentMp and pins currentMp at 20. The same literal appears in the item path (in GetValue's limit argument and its own HEAL_MP branch), in the target-side MP heal that fills iret, and in BattleManager's turn refill. A comment in the item code already warns that two of these must change together. I want one CommonData.MaxMP constant for all of them, so the cap cannot drift between skills, items and the refill. Before relying on it, I need to check that it exists and is set to 20.

The comparison stays strict. When the sum equals the cap exactly, the else branch still reports the same value. The existing comment here about values below 0 mentions 20, so it needs rewording in terms of the cap. A test should check three cases: a heal that stays below the cap adds the full amount, a heal that overshoots stops at the cap and reports cap minus current, and the turn refill with a buff never goes above the cap.